Attachments embedded into e-invoices do not come out as valid XRechnung. In UBL files each file ends up nested inside the first existing additional document reference, in the wrong namespace, with the Base64 content sitting directly in the attachment element. CII files use the wrong ID and binary-object elements and no document type code. Several MIME types are made up, such as "plain/png" and "application/xlsx". The embedded files should land where validators and receiving systems expect them, under schema-conformant element names, with correct MIME types for each file type. Otherwise the enriched invoices are rejected.

In the UBL branch, the embedder currently finds the first reference element in the basic-components namespace. It then treats that element as a container. Every new attachment becomes a child of it. Each child is another reference with an ID, a type element and an "Attachment" element that carries the filename and mimeCode attributes and the Base64 text directly. That shape is wrong twice over. AdditionalDocumentReference and Attachment are aggregate components in the cac namespace. The binary payload belongs in a cbc:EmbeddedDocumentBinaryObject inside cac:Attachment. And references are siblings under the invoice root, not nested in each other. The existing test was written against the wrong shape, so it passes anyway.

My fix is to look the reference up in the cac namespace and take its Parent as the insertion container. New references then go beside the existing ones. The duplicate-name loop already compares IDs across the reference elements of the container. With the container now being the root, it compares across all sibling references, which is what should happen. The ID element stays in the namespace held by the variable named ram in this branch. That name is unclear here, and it probably holds the cbc namespace. The insertion logic already places the new element after the last match of the first element name it finds. Once the check uses cac, attachments follow the last existing reference and stay grouped ahead of later siblings such as AccountingSupplierParty. I will not reorder those preference checks, because the comment warns that doing so moves where attachments land. The strings table needs two new entries, for the cac prefix and for EmbeddedDocumentBinaryObject.

For CII, the builder reads its element names from the same table. I correct them there. FormattedID becomes IssuerAssignedID, and FormattedCode becomes AttachmentBinaryObject. A new entry holds the type code value 916. I still need to check that the CII builder writes that code as the text of ram:TypeCode, and puts the binary object directly under the referenced document rather than under TypeCode.

The MIME table also needs cleaning up. PNG, JPEG, CSV, DOCX and XLSX get their registered types. The zip entry becomes the OpenDocument text type. New entries cover macro-enabled Excel and OpenDocument spreadsheets. I still need to confirm how the extension mapping uses these entries, so that .ods and .xlsm files actually resolve to the new ones.

One edge case is a UBL file with no cac:AdditionalDocumentReference at all. First() still throws there, and that path still needs a look. Another is repeated file names across sibling references. The counter still goes between the base name and the extension, so "a.pdf" twice yields "a1.pdf" while the filename attribute keeps "a.pdf".

The tests have to pin the new shape. The UBL fixture needs the cac namespace, a cac reference named "Lieferschein", and a following cac:AccountingSupplierParty. The test should embed three PDFs (two with the same name), a PNG and an ODS. It should assert the IDs of the root-level references in order, and that the last one is followed by AccountingSupplierParty. It should also assert the filename, the mimeCode list and the decoded bytes on EmbeddedDocumentBinaryObject. The CII test checks IssuerAssignedID, the 916 type code, and mimeCode plus bytes on AttachmentBinaryObject. The unlicensed test now reads its payload from EmbeddedDocumentBinaryObject. The Qdt namespace constant is no longer used.